Many small methods on the shape class assign a result to a temporary local and then return it on the next line. Examples are the single-argument Simplify and Smooth overloads, the Union, Intersection, Difference and SymmetricalDifference overloads that take one shape, and the CreateFromWKT/WKB/GDO/JSON-style helpers. The extra variable tells the reader nothing and makes these thin wrappers look busier than they are. The same pattern appears throughout the library. I want these methods to return the value directly, with behaviour, signatures and the existing explanatory comments left exactly as they are.

Today each of these wrappers does one thing. It calls a richer overload or a GisGeometryFactory helper, stores the returned DRAROVEL_Shape in a local named result, and returns that local. For example, Simplify(_tolerance) calls Simplify(_tolerance, true). Union(_shape) calls Union(_shape, true). The WKT, WKB, GDO and JSON creators call GisCreateShapeFromWKT and its siblings with null, null, false, -1 and Layer. Nothing else reads the local or changes it before the return, so it is pure noise.

There is no functional defect here. This is a readability cleanup, and it is worth doing consistently because the same idiom shows up elsewhere. Other places return a temporary from a factory export, a Combine call, a field read in a property getter, or a string concatenation. I plan to apply the same collapse there: topology Intersection/Difference/SymmetricalDifference, point export methods, KML property getters, SDTS accessors and helpers, plus a getPartOffset that just returns 0. Doing it once across the codebase beats leaving a mix of styles.

I am choosing a direct return over alternatives the code might suggest, such as expression-bodied members. An expression body would change the visual shape of methods that sit among attribute-heavy, COM-visible declarations with [In] parameters. It would also make it awkward to keep the explanatory comments above each call. Those comments matter more than the syntax. One says the single-argument overload always returns a new object and never changes this shape. Another says the new shape is attached to this shape's layer but gets uid -1, and that the caller owns it and must free it. I keep every comment and every argument exactly as it is. Only the temporary goes away.

The edge cases are minimal but worth checking. The argument lists must not change: the true flag, the two nulls, false, -1 and Layer. The declared return type of each method must match the callee's type without an implicit conversion that the temporary was hiding. Here the locals were already declared as DRAROVEL_Shape and the methods return DRAROVEL_Shape, so no conversion is lost. In the other files I should confirm the same holds, for example that the getters returning fields like tessellateEnabled keep their bool type. Inlining attributes such as NoInlining stay on their methods, so stack and inlining behaviour should stay the same.

Tests need no new behaviour, but the existing ones should still pass. Useful checks: the single-argument Simplify and Smooth overloads still return a distinct object and leave the receiver untouched. The one-shape Union, Intersection, Difference and SymmetricalDifference still match their two-argument forms called with true. Shapes created from WKT, WKB, GDO or JSON still carry uid -1 and the parent's Layer.